Post-event handlers are flagged with inconsistent calling-stage values across the application: After in some places, POST or PostCalled in others. Handlers that check which stage they run in cannot rely on one name. Every post-handler invocation should report the same, single Post stage.

Right now, in this file, the post handler for the record lookup by `_recId`/`_forUpdate` and the one that runs after the leave-type form opens both set their calling stage to `XppEventHandlerCalledWhen.After` before invoking the delegate. Elsewhere the same stage is marked `POST` or `PostCalled`. Handler code that tests the stage value therefore behaves differently depending on which class raised the event. I'm settling on `Post` as the one name. I'm not adding a mapping layer, because what's wrong is the spelling at each call site. The stage value I set is the only thing that changes. The arguments, the return-value round-trip on the lookup, and the handler-null guards all stay as they are.

Every other call site that still uses `After`, `POST` or `PostCalled` needs the same edit. Any handler that compares against the old names needs a look too. The enum itself may need checking so that the old members can be dropped once nothing references them. A test should raise each post event and assert that the handler sees `Post`, and that a replaced return value still reaches the caller.